The JSON writer in MuLauncher.Core uses terse private helper names, W and WStr, for the routine that serializes a value and the one that writes a quoted, escaped string. Anyone reading or maintaining the serializer has to work out what these do from their bodies, and the recursive calls for dictionaries and lists are hard to follow at a glance. The helpers should have names that say what they do. The public Write output must stay byte-for-byte the same, compact and pretty alike.

Write(value, pretty) creates a StringBuilder and hands off to W, which handles null, strings, bools, dictionaries, lists and a quoted ToString fallback. W recurses into dictionary values and list items with depth + 1. Dictionary keys go through System.Convert.ToString and then WStr, and so do plain strings and the fallback. WStr appends the surrounding quotes and applies the same escaping as Escape. Nothing here is broken. The cost is only readability: terse names on a recursive routine make it slow to see which call serializes a value and which one quotes text.

I'm renaming W to WriteValue and WStr to WriteQuoted. WriteQuoted names the distinctive part, the surrounding quotes, and keeps it apart from Escape, which its comment says escapes the same way without the quotes. I'm not merging WriteQuoted into Escape or restructuring the type dispatch in WriteValue. Either one would risk changing output, and the goal is a pure rename. Signatures, parameter order and the NewLine/indent logic stay the same.

Both methods are private, so callers outside this class can't reach them. I still need to update every call site inside the class: the entry call in Write, the recursive calls for dictionary values and list items, key writing, string writing, and the fallback. Other files are changing alongside this one, so I'll search for any remaining references to the old names. A test should pin Write's exact output for nested dictionaries and lists in both compact and pretty modes. It should also cover empty {} and [], non-string keys, and strings that need escaping, so that any behavioural change shows up.